In the login plugin client's main window, switching from one popup to another can shut down the whole application. Some popups are set up so that closing them requests application shutdown. That is right when the user closes such a popup, but those same popups also get closed internally whenever every popup is cleared to show a different one. Separately, closing the open popups and releasing the embedded browser are not reliably done on the UI thread, and Cef teardown is started without being waited on. Popup switching should keep the app running, and shutdown should clean up in an orderly way.

Several popup-creation paths (around the file-list window and its siblings) attach a Closed handler that calls RequestShutdown unconditionally, for windows meant to end the app when closed. CloseAllPopupWindows closes _fileListWindow and the other popups so a new one can take their place. When it does, those Closed handlers fire and request shutdown exactly as if the user had closed the window. The handler can't tell a user close from a programmatic close made as part of a switch, and that is the whole bug.

The least invasive fix is a private bool field, _isSwitchingPopups. CloseAllPopupWindows sets it before doing anything else and clears it in a finally block, so an exception thrown partway through the loop cannot leave it stuck true. Each of the three Closed handlers that call RequestShutdown checks the flag and skips the call while it is set. I thought about detaching the handlers before closing, but they are anonymous lambdas and there is no stored reference to remove them by. I also thought about tracking a per-window "closed by us" state, but that means touching every creation site plus the close routine, when a single scoped flag covers it. This relies on Window.Close raising Closed synchronously on the same thread, so the flag is still set when the handler runs. That holds for WPF windows closed on the UI thread. A plain bool is enough because everything here should run on the dispatcher thread.

That leads to the thread-affinity problem. The routine that iterates _openedPopups and calls Close on each visible one can be reached during shutdown from threads other than the UI thread, so I wrap the loop in Application.Current.Dispatcher.Invoke. The per-popup try/catch logging stays the same, and so does the outer catch. CleanupResources currently hides its work inside Task.Run and then dispatches Cef.Shutdown back to the UI thread. Shutdown can therefore move on before Cef has finished, and exceptions from the background task are only logged, never observed by the caller. I remove the Task.Run so the Cef.IsInitialized check and the dispatched Cef.Shutdown run synchronously, with the same logging. Dispatcher.Invoke from the UI thread runs inline, so there is no self-deadlock. It is still worth checking whether any caller invokes CleanupResources while holding something the UI thread needs.

Edge cases. If CloseAllPopupWindows itself runs during real application shutdown, the suppressed RequestShutdown calls don't matter because shutdown is already underway. A user closing a popup through the X button while no switch is in progress still shuts the app down as before. Nested calls to CloseAllPopupWindows would clear the flag early at the inner finally. That seems unlikely, but it is worth a glance.

A test should open one of the shutdown-on-close popups, trigger a switch that goes through CloseAllPopupWindows, and assert that RequestShutdown is not called and the new popup appears. It should also close the same popup directly and confirm that shutdown is still requested. Finally, it should check that ShutdownApplication completes Cef.Shutdown before returning.